The task message class starts with playerTasks set to null. A freshly built message cannot be relied on to encode and decode cleanly, and callers have to null-check the list. Every message type should survive an encode-then-decode round trip, with its lists starting empty.

Right now playerTasks begins as null, and serialize assigns it from ar.sObjArray(playerTasks). A comment warns that it may come back null when the server sends no list, so callers must check it. A default-constructed message therefore hands a null list to the serializer. Probably sObjArray needs an existing list to write from, or to read into, so a null start is the likely cause of broken round trips. The same pattern appears in other message classes that carry object arrays: prize lists, rank lists, item lists and patch file lists. All of them move to an empty list, and the related comments are reworded.

I will initialise the field to a new empty list rather than patch each caller with null checks, so every message starts in a state that serialises. I will drop the stale comment. Whether sObjArray can still return null when decoding needs a look. The test should build each message type with its default constructor, then encode, decode and re-encode it. It should check that the message number matches and that the frames are identical whenever the decoded type is the same class.